The PermissionBLL tests on MariaDB are labelled with job numbers: the class summary says "Jobs P1 to P10", and every test method name starts with a tag like P3_ or P10_. Those numbers mean nothing to someone reading a test report or the file, and they will go stale once the work plan they came from is no longer current. The test names and the summary should say only what each test checks (card reads, photos, permissions, employees, logins, notes, admins, failed SQL, bindings), and the sibling test files should follow the same convention.

Right now the PermissionTests class opens with a summary saying it covers "Jobs P1 to P10 of PermissionBLL on MariaDB (MySQL branch)", and each [Fact] method carries a numeric prefix: P1_CardReaderGivesLatestReadOrEmptyModel, P2_PhotosAndImagesAreStoredReplacedAndDeleted, and so on up to P10_BindingsAreMadeMovedAndRemoved. Two methods share P4_, one for adding, changing and removing employee records and one for refusing a duplicate WorkID. Apart from the prefix, the rest of each name already describes the behaviour under test.

The prefixes are bookkeeping from how the work was split into jobs. They tell a reader which batch a test came from, not what it checks. In a test runner's output, "P6_LoginRangeAndBehaviour" puts a meaningless token first and breaks alphabetical grouping, because P10 sorts before P2. The summary has the same problem: "Jobs P1 to P10" tells someone opening the file nothing about what PermissionBLL areas it exercises.

My plan is to drop the P-number prefix from every method name and keep the descriptive remainder unchanged. That gives CardReaderGivesLatestReadOrEmptyModel, PermissionFlagsAndPresetsReadBack, EmployeeRecordsAreAddedChangedAndRemoved, DuplicateWorkIDIsRefused, LookupsMapRowsAndSkipOthers, FailedSqlIsQueuedReplayedAndRemoved and the rest. I'll rewrite the summary as a short list of the covered areas: card reads, photos and images, permissions and presets, employee records, logins, notes, admins, failed SQL and ID bindings. I could keep the numbers and add descriptions next to them, but that keeps the stale index alive. Stripping the prefix keeps the names unique because the descriptive parts already differ, including the two former P4 tests. I'll leave the test bodies alone. Identifiers such as P1002 and PS010 inside the permission records are column names on NDBRecord_PermissionDistribution, not job numbers, so they stay as they are.

The same convention should hold across the sibling files so the suite reads consistently. PermissionAssessTests has a summary saying "PermissionBLL jobs P11 to P20 (MySQL PermissionDAL, part 2)". It needs a matching descriptive summary covering assessment tables and reports, base info, standards, cards, management units, lookup lists, video backups, capture backlog, server monitor and items records. Another test file groups its facts in regions named "M1 record a spot check", "M2 browse", "M3 check tasks" and "M4 reports". Those become "Record a spot check", "Browse", "Check tasks" and "Reports". Its method names, such as SpotCheckIsRecordedInOneTransaction, already have no prefix.

Renaming test methods changes their fully qualified names. Any CI script, run filter, or document that selects tests by a P-prefixed name would stop matching. I still need to search the project for references like "P9_" or "P1_" in build configuration or docs. I don't expect C# callers, since these are xUnit facts invoked only through reflection. I should also check that no two methods collapse to the same name once the prefixes are gone, both within PermissionTests and against any helpers in the class. The shared fixture helpers such as AddEmployees and Employee are untouched.

There is no behavioural change to pin down. The check is that the suite still discovers and runs the same number of facts against MariaDB and that each one passes exactly as before. The discovered names should carry no P-number or M-number prefixes.